The axis status controls name the axis type in several different ways (Advantech.Motion.Axis, Motion.Axis), while the shared helper code names it plainly as Axis. Every control should refer to the one axis type the library now uses, so the panels and helpers agree.

Right now this control's m_Axis field, its public Axis property and the static CurrentStatus_Refresh helper all name the type by a qualified path, partly Advantech.Motion.Axis and partly Motion.Axis. The DI status control does the same. Meanwhile the new shared structs AXISMOTION_COMS and AXISSPEEDPARAMS_COMS, and helpers like AxisSpeedParams and AxisPosition, use a bare Axis inside Advantech.MotionComponent. If the qualified names keep pointing at Advantech.Motion, the status controls could bind to a different type than the one the panels pass around. So I write plain Axis everywhere and let name lookup in this namespace decide. I would rather do that than add a using alias in each file, which would spread the coupling again.

A property called Axis of type Axis is legal C#, because type-name lookup skips the property. The refresh logic itself stays the same: with a null axis or a zero handle, the state box is cleared and the velocity box shows "0". The other controls, probably including DO and IO status, need the same edit. A build check should confirm that every control compiles against one Axis type and that the designer still offers the Axis property under the "System" category.